When a sub-population gating processing definition is saved and reloaded, its channel-selection settings come back as false. These settings are whether to analyze phase and the three color channels, and whether each color channel uses background subtraction. They should round-trip through JSON serialization so saved analyses keep their configuration.

SubPopGatingProcDef is marked with [JsonObject] and derives from ProcDef. Its state is held in private bool fields: _analyzePhase, _analyzeColor1/2/3 and _analyzeC1/C2/C3WithBacksub. Json.NET by default serializes only public members, so these private fields are skipped. On deserialization they keep their default of false, no matter what the user configured. The properties that probably wrap them may be read-only or have side effects, so relying on them is not clean either.

The narrowest fix is to mark each private field with [JsonProperty]. Json.NET then reads and writes the fields directly, and no setter logic runs during load. I'd rather not switch the class to MemberSerialization.Fields or make the fields public, because that changes what else gets serialized and widens the API. One thing still needs a look: whether existing saved files already store these values under property names. If they do, the field names may not match, and those older files would still load as false. A test should serialize an instance with a mix of true and false flags, deserialize it, and assert that every flag matches.